The scan-from-disk format queries, both per-workstation and global, filter on a value from a general scan-type filter enum rather than on the scan format's own option flag for scan-from-disk. The filter should use the scan format's own definition of that option, so the lists return the intended formats.

Today both GetBatchScanFromDiskFormats and GetGlobalScanFromDiskFormats get a filter argument cast from ScanTypeFilterEnum.SCANFROMDISK. That enum describes scan-type filtering in general. The value the stored procedures match against is probably the scan format's option bits. If the two enums don't share the same numeric value, the queries quietly return the wrong set, or nothing. ScanFormat.ScanFormatOptions.IsScanFromDiskFormat is the flag that belongs to the scan format itself, so I'll cast that to long in both calls. The rest stays as it is: building ScanFormat from the scanformat data object, and not loading Contents from blobs.

The policy adapter is getting the same kind of fix in this pass, using PolicyType instead of PolicyPriorities. Other callers of ScanTypeFilterEnum.SCANFROMDISK still need checking for the same mismatch. A test should run both methods against data with mixed option bits and confirm that only formats flagged as scan-from-disk come back.